Downloading settings fails when a command in the XML has no command text, and devices without data points also cause trouble. Such sparse settings should download and upload back as the same image. A command with no text should be stored as an empty string, and a device-specific command should keep just its device id. A misleading comment about how deviation slots are read also needs correcting.

When building the command string buffer, both the general command table and the per-device commands call cmds["command"].ToString(). A command element without text gives a null value there, so the conversion throws before anything is copied into szRegCmdsStringBuffer. Convert.ToString turns null into an empty string, so Encoding.ASCII.GetBytes returns zero bytes. Array.Copy then copies nothing, and szCmdArrayBufferIndex stays where it is. For per-device commands the device id bytes are still prepended, so the command keeps its device. That matches the settings-to-image side, which now writes an empty string or the bare device name in the same cases. I prefer this to skipping such commands, because skipping would shift command indices relative to the other side.

The comment above the deviation switch claims that type 0x03 and unknown types leave later fields shifted. As I read the writer, DNPCreateBinaryData probably writes no slot for those types, so not advancing the index is correct and the comment should say so. I should confirm that before I reword it. Tests should round-trip sparse DNP and IEC101 settings, with textless commands and an IEC device without data points, and check that the uploaded image matches the one downloaded.